The gun property calculation helpers in CaculateGunProperties put each result into a temporary local, overwrite it straight away, and then return it. That is noise. I want these methods to return their formulas directly, so the class is easier to read, with every computed value unchanged.

Three helpers, CaculateTulletDamage, CaculateTulletFrequencyPerMin and CaculateUpgradeProce, all follow the same shape. Each declares a local set to zero, assigns the formula to it on the next line, and returns it. The zero is never read, so the local adds nothing. Returning each expression directly keeps the same arithmetic and the same types. Damage is still baseDamage times (1 + 0.05 × level). Frequency still adds level × 10. The price still goes through Mathf.RoundToInt on the Pow-based formula. I'm not touching operator order or the float/int conversions, so results stay the same bit for bit. CaculateGunMaxAmmo and the other methods between these three stay as they are here.

This is part of a wider tidy-up across the project, covering redundant locals, == true comparisons and one-letter parameter names. It changes no behaviour, and callers keep the same signatures. Tests only need to check that a few level and base-value pairs give the same outputs as before. Level 0 should return the base value unchanged, and the price should round the same way at non-integer parameters.